On the Alarms window's Limits tab, the low outdoor temperature LED stays covered by its "disabled" LED. This happens even when the unit is in a mode that uses the outdoor limits, such as AC2. The operator cannot see the real lockout status. The correct LED should show for those modes.

In frmAlarms, the branch that sets up the outdoor limits for the current unit mode enables LowOOutLabel. It then hides LowIOutDisableLED, which is the indoor one and a typo for LowOOutDisableLED. The outdoor disable LED therefore stays visible on top of LowOOutLED. The indoor disable LED may also get hidden when it should not be, and that probably needs a look. The fix is the one-letter name correction. I will not rework the visibility logic, because the surrounding lines already follow a clear per-mode enable/hide pattern.

The existing alarms test in AlarmsTests should pin this down. It sets eepromparameters(EE_UNIT_MODE) to AC2_MODE, a mode with the outdoor limits, and calls UpdateForm. It then selects LimitsTab and asserts that LowOOutLED is visible and LowOOutDisableLED is not. Visible only reports True once the window is actually shown, so the test has to call Main.Show() first. Otherwise the assertions prove nothing.